On the customer grid, after a client-side data load completes, the grid jumps to the computed page and then redraws. That redraw resets paging, so the user ends up back on the first page instead of the page they were viewing. The grid should stay on the intended page.

In the success handler for the customer data request, when data.isServerSide is false, the code computes pageno from oSettings._iDisplayStart divided by Constants.UtilSettings.BLOCK_SIZE. It then calls page(pageno) on the CustomerGrid DataTable and follows with draw(). In DataTables, a bare draw() does a full reset, which re-applies sorting and filtering and moves paging back to the start. That probably undoes the page(pageno) call made just before it. Passing false to draw keeps the current paging while still refreshing the display, so the page(pageno) selection survives.

I could drop the page call and adjust _iDisplayStart directly, but that relies on internal settings. draw(false) is the documented way to redraw without losing position, and it is the smallest edit. It lives in generated Razor output, so the matching .cshtml source probably needs the same edit or a rebuild will overwrite it. To test it: load a later block of data on the client, then check that the grid shows the computed page rather than page one.